Two problems affect the device communication helpers. The first is in the method that reads a dBASE table through OLE DB. If opening the connection or running the query throws, the connection and command are left undisposed and the file handles can stay open. The second is in the text export. A delimiter longer than one character leaves most of the separator at the end of each line. Failures should release resources cleanly, and exported lines should carry no trailing separator fragments.

The dBASE reader builds an OleDbConnection and opens it. It then creates a command, runs "select * from " plus the table name, and returns the reader with CommandBehavior.CloseConnection. The reader owns the connection only once ExecuteReader succeeds. If Open, CreateCommand or ExecuteReader throws before that, nothing closes the connection or the command. I can't use a using block, because on success the connection has to outlive the method. So I'll put the body in a try, and in a catch dispose the command if it exists, dispose the connection, and rethrow. The success path and its ownership contract stay the same. The caller still must close the reader, and the comment saying so stays. The sibling reader in the Renbenor common device code has the same shape and gets the same treatment.

In the export loop, each field is appended with splitflag, and then rowStr.Remove(rowStr.Length - 1) trims the end. That only works for a one-character splitflag. A two-character delimiter leaves one character dangling. Removing splitflag.Length characters trims the whole separator. A table with no columns still leaves rowStr empty, and Remove still throws. I'm keeping that behaviour as it is and only updating the comment. The Renbenor text writer gets the matching fix. Tests should cover a multi-character splitflag with no leftover delimiter, single-character output unchanged, and an invalid table path that throws without leaking the connection.